Many block types repeat the same two snippets. One restores the saved numeric setting "Value1" when a diagram is deserialized. The other opens the block's settings form on double-click, activating it if it is already visible and showing it modally if not. These copies can drift apart, so each behaviour should live in one place and act the same for every block.

Right now each block's deserializing constructor walks the SerializationInfo entries. If it finds one named "Value1" it casts the value to decimal and puts it into form.numericUpDown1. A diagram saved before that setting existed keeps the control's default. Each blockDoubleClick handler also repeats the same check. A form already shown through openForm cannot become a dialog, so it gets Activate, and otherwise ShowDialog runs. About a dozen files carry the double-click lines and six of them also carry the restore lines, some with fully qualified SerializationEntry and some not. Any fix or change would have to be made in every copy.

I plan to move the restore logic into one helper on the shared block base, something like restoreSetting(info, control). I will move the show-or-activate choice into an Open method on the forms, probably through a shared form base that still needs a look. Several more block files have to be converted the same way.

Tests should cover three cases. A stream without "Value1" keeps the default, and one with it restores the value. Double-clicking while the form is visible activates it instead of throwing.